The user permission set has been reworked into granular, section-based permissions, but the main window's navigation menu still gates its sections on the old coarse ones. Some of those old gates never matched their section: Account Statistics hides behind the write-off permission, and Management needs the blanket admin right. Each top-level section (Book-keeping, Admission, Cash Desk, Rent Desk, Account Statistics, Reports, Management) should appear exactly when the signed-in user holds the new permission for that area. The menu should then agree with the buttons inside each page, and roles set up under the new scheme should see the sections they were granted.

The main window builds its navigation list from NavigationItemProto entries. Each gated entry carries an ElementTagDataModel tag whose AccessEnumUserPermission names the permission the user must hold for the item to show. Today those tags use BUKKEEPING, ADMISSION, CASH_DESK, RENT_DESK, WRITING_OFF, REPORTS and ADMIN. The permission enum in BRIRAREN.Libs.Sessions now has section-level members such as BookKeepingSectionAccess, AdmissionSectionAccess, CashDesksAccess, AccountsAccess, ReportsSectionAccess and SettingsSectionAccess, plus action-level ones such as CashDesksActionPerform, RentalKitActionPerform, AccountsUpdate and UserAccess. The old members are probably gone or obsolete. If so, this file either fails to build or gates the menu on values no role grants any more.

I'll map each section to the permission that names its area instead of translating the old names one for one. Book-keeping takes BookKeepingSectionAccess, Admission takes AdmissionSectionAccess, Reports takes ReportsSectionAccess, and Cash Desk takes CashDesksAccess. Account Statistics was tied to WRITING_OFF, which only loosely fits a page of account lists and statistics, so it gets AccountsAccess. Management was behind ADMIN; the settings/management area now has SettingsSectionAccess, so that is its gate.

The rent desk is the awkward one. I see no section-access member for it, only RentalKitActionPerform. The new RentDeskView page already uses that permission on its issue-kit button, so gating the menu item on it keeps the item and its main action consistent. A user without that permission could do nothing useful on the rent desk anyway. I could invent a separate access permission, but that means changing the shared enum and every role definition for little gain, so I'll reuse the existing one.

The tagging mechanism itself stays as it is: the same ElementTagDataModel, constructed inline on each proto. Only the enum value changes. The item that follows Reports in the list is built in the same way, and whether it carries a permission tag at all still needs a look. The same goes for the user-module section further down, which may read permissions too. Other places that reference the old names also have to move. The cash desk views need CashDesks to become CashDesksAccess, Users to become UserAccess, Permissions on the balance adjustment to become AccountsUpdate, and CanCreate on prepay to become CashDesksActionPerform. Stale usings left behind there can be dropped while I'm at it. I also want to check whether anything else stores or compares these enum values by number or by name, such as seeded roles or serialized settings. Renamed members could silently change meaning there.

One behavioural edge: a role that used to grant WRITING_OFF saw Account Statistics, and under the new scheme it needs AccountsAccess. Likewise ADMIN no longer opens Management unless that role also carries SettingsSectionAccess. That is intended, but role migrations on the server side have to grant the new values, or users will lose menu entries.

A test should build the navigation list and assert the permission on each tagged item: BookKeepingSectionAccess, AdmissionSectionAccess, CashDesksAccess, RentalKitActionPerform, AccountsAccess, ReportsSectionAccess and SettingsSectionAccess. A second check should sign in a user holding just one of these permissions and confirm that only the matching section is visible. A user holding none should see only the ungated items.